When a sequence of text changes is merged into one, every later change is tested against the first change's start, not against the end of the text merged so far. Contiguous edits therefore end the merge too early or merge wrongly. Separately, when a deletion is folded into the previous undo entry ahead of it, the entry keeps its old start. Undo and redo then restore text at the wrong position. Both should track the real merged extent.

In the merge routine, resultEnd is set to resultStart once and never updated. Each later changing is therefore judged only against the first start, and edits that fall inside or just after the merged text are treated wrongly. My fix is to recompute resultEnd at the top of every loop iteration as resultStart plus the length of resultText. A null resultText counts as zero length. I recompute rather than increment because earlier iterations may change resultStart, resultText, or both. A single running sum would drift from the true extent.

In the undo-combining branch, the new text is prepended to uaLast.Text and the action becomes Replace. uaLast.Length is already taken from uaNew, but Start is left as it was. Since the combined text now begins where uaNew begins, uaLast.Start must also become uaNew.Start.

The same logic probably exists in the sibling document classes, and they should get the matching change. Tests should check three things: a run of adjacent insertions merges into one changing; a changing that starts past the merged end stops the merge; and undoing a combined backward deletion restores text at the correct offset.